The tab bar's sub menu has no way to reach the search guide, so users who want help with search syntax can't find it from the window. Add a localized "搜索指引" (search guide) entry to that menu, just above the version info entry, that opens the guide.

The sub menu is built by hand in BuildRenderTree. Each entry is a button with class tabBarSubMenuItem, an icon span, a label span run through LKeys.L, and an onclick made with EventCallback.Factory.Create<MouseEventArgs>. The version info entry follows this pattern by calling OpenVersionInfo. I'll add a matching button right before it, with an icon class tabBarSubMenuIcon--search-guide and a handler that opens the guide. That handler and the icon's CSS still need to be written if they don't exist yet. For sequence numbers, I'll take a fresh range instead of renumbering every later entry. They only need to be unique and stable within the method, and I still need to check that the range isn't already used.

The label is a literal given to LKeys.L, so the language test's key scan will pick it up. Every language table probably needs a "搜索指引" translation, or that test fails. Since the page now redraws on language change, the label should switch along with everything else. Tests like the language one click sub-menu items by index. Adding the entry below the earlier items should keep their positions, but that is worth a check. A test should confirm the new item appears and opens the guide.